Uploaded pictures currently land directly under month/day folders at the upload root, mixed in with whatever else is stored there. Pictures should go into their own dedicated top-level picture folder. The stored paths recorded for each image should match that location.

For each entry in the pipe-separated picUrl, the loop builds a relative path of the form year-month, then year-month-day, then the site code from BaseInfoCommon.CurrentUser plus a new Guid and the original extension. That string goes into imgList and is split with Path.GetFileName and Path.GetDirectoryName for BussHelper.UploadFile. Because the path starts with the date folder, pictures sit at the root of the upload area instead of under a picture-specific directory.

The smallest fix is to prefix the format string with "Pic/". The same pic value feeds both imgList and the directory argument, so the saved reference and the physical location stay consistent without further edits. Path.GetDirectoryName now yields Pic plus the two date folders. The separator it returns is probably a backslash on Windows, as it already was for the date folders. I still need to check whether the server side of UploadFile creates nested directories, and whether any code that later reads these paths assumes they start with a date. A test should confirm that each uploaded picture ends up under Pic/yyyy-MM/yyyy-MM-dd and that imgList holds that same path.